Two problems in the local blacklist. First, when a saved entry's name or note contains a ']' character, reloading the file silently drops that entry and every entry after it. Second, blacklisting a player whose name matches an existing entry that already has a different ID overwrites that entry's ID instead of adding a new one, so the first player is no longer blocked. Names are not unique, so both cases happen in practice. The blacklist should survive a save and reload intact and keep different players apart.

The reader finds the first "entries" key and its '['. It then ends the scan at the very next ']' anywhere in the text, without regard to quoting. A name like "x]y" cuts the array short inside an object, so that object and everything after it is lost. I no longer look for a closing bracket ahead of time. The scan may run to the end of the string and stops only when a ']' appears at the point where the next object would start. Object parsing then consumes quoted values, and a bracket inside them no longer matters. I don't try to count brackets myself, because the object reader already walks each value. Since the bound is now the string length, the object loop must still stop cleanly on a truncated file, and I should check that. Stray characters between objects are still skipped one at a time, except for ']'.

For the add path, FindLocked falls back to a case-insensitive name match even when both sides carry IDs. A different player with the same name is treated as the same entry and takes the new ID. I restrict the name fallback to cases where the search ID is empty or the stored entry has no ID. A name-only entry can still be upgraded with an ID, but two IDs never merge. Other callers of FindLocked, such as remove or lookup, probably rely on the name fallback, so I need to check them.

Tests should cover several cases. A name containing ']' must round-trip with all entries kept. Two same-named players with different IDs must stay as two entries. An ID-less entry must gain an ID when a same-named player is added.